The stat modifier API on OriginFloat has misspelled public names that every caller has to copy. The modifier field is spelled "lable", and several methods use "Multiplie", one of them also losing a letter as "RemoveriginMultiplie". This makes the API hard to find and easy to mistype, and it looks careless in gameplay code and tests. The fields and methods should be spelled correctly, as label, Multiply and RemoveOriginMultiply, and callers and tests should use the new names. How modifiers are added, replaced and removed must not change.

OriginFloat keeps three kinds of modifiers in separate linked lists: OriginAdd, OriginMultiply and OriginResultMultiply. Adding a modifier goes through AddOrOverlap, which branches on the runtime type to one of three AddOrOverlap methods. Each of those calls into m_OriginFloatCollection. There the modifier is marked isUpdated, the list is walked, and an existing node whose lable equals the new one's lable is replaced in place. If none matches, the modifier is appended. Removing goes by title instead, and only the first match is removed. The class summary and method comments already say this, but they repeat the misspelling "lable".

Nothing here is broken at runtime. The problem is the names. The modifier base has a public field called lable. The multiply paths are named AddOrOverlapOriginMultiplie, AddOrOverlapOriginResultMultiplie, RemoveriginMultiplie and RemoveOriginResultMultiplie, and the collection mirrors each one. RemoveriginMultiplie is the worst: someone looking for RemoveOriginMultiply would not find it. AddOrOverlapOriginResultMultiplie and the collection's AddOriginResultMultiplie also name their parameter OriginResultMultiply, which is the exact type name. That compiles, but it makes OriginResultMultiply.isUpdated read like a static access.

I want a plain rename with no wrappers. I could keep the old names as obsolete forwarders for a while. But lable is a field, so that approach would need a property plus a field, which is more surface for no real gain. The callers I know about get updated together, so I rename directly: lable becomes label, every Multiplie becomes Multiply, and RemoveriginMultiplie becomes RemoveOriginMultiply on both OriginFloat and the inner collection. I also rename the shadowing parameter to originResultMultiply and fix "lable" in the doc comments so they match the field. Matching logic stays the same. Adds still compare label, removes still compare title, replacement still keeps the node's position, and only the first title match is removed.

One thing needs care. OriginFloat is marked Serializable and label is a public field. If any Unity assets or saved data store modifiers, the old field name may be written into them, so I still need to check whether serialized modifiers exist anywhere before assuming the rename is harmless. I also need to search the project for other callers of the old method names and the lable field, such as gameplay scripts and object initializers. The compiler will flag most of them, but not string-based or reflection lookups.

The tests build modifiers with object initializers that set lable. Those need to switch to label: the OriginAdd, OriginMultiply and OriginResultMultiply cases in the combined test, and the isModifyOrigin case in AnOriginModifierCountsOnceOnEveryUpdate. Their assertions, a Result of 176 and the "(100,10,110)" format string, should pass without being touched. That is the point: the rename should not change any computed value.

For coverage, the existing tests exercise the add path for all three kinds. I would like one check that adding a second modifier with the same label replaces the first rather than appending. I also want a check that RemoveOriginMultiply and RemoveOriginResultMultiply, under their new names, remove by title, so the renamed remove entry points are actually called somewhere.